The host's screen dump lists, for each open panel, the actions a player can press. Today that list also includes methods the game's own code calls on the panel, such as Hide. A test or agent reading it could press something no button offers. The list should hold exactly what the panel's buttons call, so tests exercise real player actions.

Right now EachPanelOpensAndGoesBack only checks that the panel name followed by " buttons:" appears somewhere in the screen after opening the panel from MainMenu. Anything after the colon passes, so the test would miss a list padded with methods the code calls, like Hide. I will pin the whole line for each panel: NewGamePanel should give "StartGame, ShowSouthernDLC, Cancel", LoadGamePanel "Cancel", and SettingsPanel and CreditsPanel "Back". Matching up to the trailing "\n" keeps an extra entry at the end from slipping through. I strip "\r" first so the check holds with either line ending. A short comment will say the list is only what the buttons call, not the Hide the code uses.

The other checks stay as they are: the MainMenu list must be gone, and pressing MainMenu NewGame must report "is not shown". Other tests that pressed a panel method directly, such as "SaveGamePanel Hide", probably need to press the real button instead, for example SaveCancelButton. That still needs a look across the other test files.